The line-loss screens need two fixes. On the parameter form, the average-current calculation reads its three inputs with a conversion that throws on text that isn't a number. A lone decimal point, which is easy to leave while still typing, brings the form down. It should instead show "请输入正确的数值." and stop. Separately, exporting line-loss history to Excel, from either the parameter form or the result window, should report the error when the target file can't be written. It should then offer no file to open.

In `btnCalc_Click` the form first checks that the inputs are filled in, for example with "请输入日无功电量.". It then calls `Convert.ToDecimal` on `H0m4g7cEHv`, `mny4KXNWeV` and `Vea4ncLSFE` before passing them to `GetIav`. A non-empty but unparseable value such as "." passes the emptiness checks, and `Convert.ToDecimal` throws a FormatException. I want to switch each read to `decimal.TryParse` and show "请输入正确的数值." on the first failure. The `out` parameters drop straight into the existing locals, so the call to `GetIav` stays the same. I could wrap the old code in a catch for FormatException, but that treats a normal input state as an exception. TryParse also keeps the current-culture parsing that `Convert.ToDecimal` used, so valid input behaves as before.

The test for invalid parameters should set `mny4KXNWeV` to "." and expect exactly that one message from `btnCalc_Click`. It should still expect no stored variable parameter and no history for the drawing afterwards, so I'll keep those assertions after the new step.

For export, the target should be a file inside a fresh GUID-named folder under the temp path. That folder doesn't exist, so the write must fail. The test expects exactly one message, and it must begin with "DataTableToExcel2:". It answers No to any prompt and asserts there is no second "open it?" message. I'll cover both `btnExport_Click` on the parameter form and `btnToExcel_Click` on `FrmLineLossResult`. Each runs on a worker, so the test waits until its button is enabled again. The export helper probably needs a look, so that a failed write is reported this way and the caller skips its success prompt.